The test helper that frees two dolls only clears them from party 1. If those dolls also sit in other parties, they are not truly free, and tests that rely on them being unassigned can misbehave. The helper should free them from every party, as the in-game remove buttons do, before returning.

FreeTwoDolls currently waits for home and for Deck[1].Units[3], takes the units in slots 2 and 3 of party 1, and nulls just those two slots with setUnit. It then calls kickServerData and waits only for Deck[1].invalidate to clear. The doc comment already says "as its remove buttons do", but the remove buttons probably take a doll out of every party it belongs to. If the same doll also sits in another deck, it stays assigned there, and a test that expects a free doll gets one that is still in use.

I'll loop over every deck in pot.UsrData.Deck.Data and each Units index, and null any slot whose unit is in the freed list. Matching by unit reference, rather than by slot position, covers a doll that sits at a different index in another party. Since several decks may now be marked dirty, the wait after kickServerData has to check that no deck in Deck.Data is invalidated, using All, which probably needs System.Linq imported. I'll also update the summary. Tests that use this helper should see both dolls absent from every party.